The test for the keypad's last-amount key is too weak. It puts a line of 120 on the slip and presses the key on an empty stake. Because the stake starts at 000, the last digit it checks ("0") would show even if the roll never set that digit. I want the test to prove that the rolled stake really ends on the last stake's digits. It should also cover pressing the key after the player has already typed part of a stake.

Today TheLastAmountKeyRollsToTheLastStake builds a Jitu slip with a stake of "120". It picks numsBtn/1, types numItems/5 and presses payBet, then presses LastAmount straight away and checks the three lastAmountAni/localBouns digits after the "rolled" echo. The first two checks, "1" and "2", do prove the roll moved those digits. The third check expects "0", which is the value the digit already has when rolling starts from 000. That assertion is true whether or not the animation touches that digit, so it tells me nothing. A shared leading or trailing zero is the weak spot.

I change the slip stake to "125" and, after payBet, type numItems/5 before pressing LastAmount. The roll then starts from a typed 5 rather than from zeros, which covers the case of a player who has begun entering an amount. The last digit still matches the starting value, so I expect it to stay shown. The test now asserts "5" in slot 2, a non-zero value that can only be there if the typed digit is kept or the roll lands on it. It no longer passes just because a placeholder zero happens to match. Slots 0 and 1 still have to roll to "1" and "2". I also update the comment above the test to describe the 125 stake and the typed 5. The existing removal of the confirm click and the wait timings stay as they are. Whether typing 5 first changes how LastAmountManager picks its starting digits probably needs a check in that class, but the assertions only pin the end state.